If the database sync fails partway, for example by throwing an exception, the "sync in progress" flag is never cleared. Later sync calls then stay blocked until the service restarts. The flag should be cleared however the sync ends, so a failed attempt can be retried.

Right now the sync method calls mEvent.Set() and then does all of its work inline. That work includes building the connection string, creating the TraceSource logWriter, and running the trigger and table steps on syncTrigger. mEvent.Reset() is called only at the two final branches, after the DeleteSyncTrigger/CreateCDBLogTable/CreateJournalTable/CreateSyncTrigger chain. Any exception thrown before or inside that chain leaves the event set. So does any early return in the middle of the body, which I still need to check. The guard above the Set probably reads that event to refuse concurrent calls, so once a sync fails the service can no longer sync.

Adding more Reset calls next to each possible failure would be fragile. Instead I'll move the body into a private SyncOnce method and call it inside a try/finally that resets the event. This covers every exit in one place. The two Reset calls at the end of the old body then go away. Whether RemoveChangeDatabaseKey runs stays the same: only when every trigger step succeeds. A test should force a step to throw, confirm the exception still propagates, and then check that a second call actually runs the sync instead of being rejected.